The category collection code in the LayerManager data layer works, but it is hard to read. Loop variables have misleading names: extension tables are called `tb` and categories are called `tableDB`. Lookups wrap the category list in casts that do nothing. The column reordering code also keeps a misspelled temporary just to pass a sum along. I want this tidied so the names say what they hold and the redundant steps are gone. Behaviour must stay exactly the same, including lookups, name uniqueness checks, removal of extension columns and column ordering.

The collection keeps its categories in `_list`. Several methods go through it with LINQ: `GetCategory` by id and by name, the name-collection step before `DataHelpers.CheckSingleNaming`, and the lookup by guid. Each of them first calls `Cast<LamaCategory>()`. `_list` already yields `LamaCategory`, which the typed `foreach (LamaCategory ... in _list)` in `GetEnumerator` and the `Count` usage suggest, so the cast is probably a no-op that only adds noise. It still needs a check that `_list`'s declared element type really is `LamaCategory`. Only then does `Where`/`Select` directly on it compile and behave identically. A plain typed list cannot hold anything a cast would reject, so no exception path is lost.

The naming problems are local. In the remove path and in the category reordering, the loops over `LmData.LamaTables.IExtensionTables()` call the loop variable `tb`. I'll rename it to `extTable` to match what it is. In `GetEnumerator` the variable is `tableDB` even though it holds a category, so it becomes `category`. In the ordinal update, `overrallIndex` (sic) exists only to hold `index + i` for `col.SetOrdinal`. Passing the expression directly says the same thing without the typo. The null check on `col` stays as it is.

I'm deliberately not restructuring anything else. `Where(...).FirstOrDefault()` could collapse to `FirstOrDefault(predicate)`, but that is a separate stylistic choice, and I want this pass to be renames and removal of dead steps only. The comment about `Copy(false)` relying on unique names stays, along with the first-match semantics. The `_list != null && _list.Count > 0` guards and the `LmData != null` guards are unchanged too.

Since nothing observable should change, tests should pin down the current behaviour. `GetCategory` by id and by name should return the first match or null when there is none. Renaming to an existing name should go through `CheckSingleNaming` as before. Removing a category should strip its extension columns from every extension table, even when it was not in the list. Reordering should leave each extension column at ordinal `index + i`.